The project no longer builds, because calls throughout the codebase pass drawing-mode values that the `DrawingMode` enum in the CAD library does not define. In this file, the normal redraw of drawable items onto the CAD view and the OSM map uses one of these values. The normal-draw calls should compile and keep drawing items the usual way on both views.

In this file there are two loops over `drawableItems`. One calls `DrawBase` on the CAD view and the other calls `DrawBaseOsmMap` on the map. Both pass `DrawingMode.dmNormal` with zeros and `0f` for the remaining arguments. Other parts of the codebase spell the same normal mode in several different ways: `Full`, `Normal`, `Cad`, `TVDM_Normal`, `CAD_NORMAL` and `Screen`. The CAD library probably exposes only one name for this mode, `cdmNormal`. So I'll point every call site at that name rather than add aliases to the enum, which would only keep the inconsistency alive.

Here I only swap the enum member in both calls and leave the other arguments alone. The broader cleanup touches many files. I still need to check that `cdmNormal` really means what each old name meant, especially `Screen`, `Full` and `Cad`, which may have stood for different modes. A build, plus a check that items still render on both the CAD and OSM views, should confirm the change.